The My Plan page no longer builds against the shared phone UI and plan-editing APIs. Those APIs now name a button's automation identifier `testId` and describe each run of a plan by where it starts and where it ends, not by how long it lasts. The page needs to follow both. The save button must keep its "myplan-save" test identifier, and each connection row must still summarise its active runs (or say it is silent) correctly.

Today the page creates its save button with `Kit.Button(..., primary: true, id: "myplan-save", ...)`. It builds each row caption by mapping `MyPlanEditor.Runs(mask, _draft.SlotSec)` through `PhoneStrings.PlanRun(r.From, r.Length)`. Other callers such as the intercom guest code page are moving to the `testId:` name, and `emphasized:` is going away in favour of `primary:`. So the `id:` argument here goes stale. I rename it to `testId:` and leave its value alone, because UI tests look the button up by that string. The `primary: true` flag and the `MinHeight` of 44 stay the same.

The run summary is the part to check carefully. I pass `r.Until` where `r.Length` was, and that only works if `PlanRun` now expects an end value. That probably means the run type gives its end directly, and the string formats a start–end range. If `PlanRun` still took a duration, the code would compile but the caption would be wrong. I still need to look at `PlanRun` and the run record to confirm they agree. I should also confirm whether `Until` is exclusive or inclusive, since a run that reaches the last slot of the day is the edge case. The empty case, `runs.Count == 0` showing `PlanRowSilent`, does not change. A test should pin down the caption for a mask with two separate runs and for one that ends at the end of the day. It should also check that the save button is still found under "myplan-save".